In the equipment script, the code that dresses a character in shorts gives misleading names to the two renderers it looks up under the character's Body: ShortsO and ShortsF. The names call them an upper-body left renderer and its F counterpart, although neither is on a left limb, and they sit right beside the real left-leg renderers. That makes the sprite and alpha logic hard to read and easy to break. Please give these two renderers names that say what they are. Sprites, the 3041/3045 special case and the disabled transparency must all behave exactly as they do now.

Right now the shorts branch finds four leg renderers: right and left upper leg, each with a base and an F sprite. It then finds two more renderers, at Body/ShortsO and Body/ShortsF, but stores them as upperBodyRendererLeft and upperBodyRendererLeftF. ShortsO gets the "_l" sprite when id is 3041 or 3045 and the "_m" sprite otherwise. ShortsF always gets "_m". When disabled is true, all six renderers get alpha .7 with their r, g and b kept. When it is false, all six get alpha 1.

The trouble is only in the naming. "Left" in those two names is wrong. The objects hang directly off Body, and only one of them ever uses the "_l" sprite, and only for two ids. Next to upperLegRendererLeft and upperLegRendererLeftF, a reader may think the body pieces are tied to the left leg, or may mix them up while editing the long lines that copy colors. Those lines repeat each variable four times, so one wrong name there would quietly set the alpha on the wrong object.

I'll rename them bodyRenderer and bodyRendererF. That follows the Body/ShortsO and Body/ShortsF paths and keeps the F suffix the leg renderers already use. I thought about naming them after the child objects instead, like shortsORenderer. But the leg renderers are named for the body part, not the shorts child, so a body-part name fits the code around them better. I'm also keeping the existing duplication. Pulling the alpha assignment into a helper, or looping over a renderer array, would be a bigger change than a rename should be. The other renames being done at the same time have the same limited scope: the collider and rigidbody lists in CarScript, the menu argument arrays in GameControllerMultiplayer, and the effect index in GameController. Most are just clearer names, and two unused locals in GameControllerMultiplayer are dropped.

The main risk is a name clash. C# does not let a local in a nested block share a name with one in an enclosing scope. So I still need to check that bodyRenderer and bodyRendererF are not already declared elsewhere in this method, for example in another equipment-type branch that works on the body. If they are, the compiler will catch it, but I'd rather pick names that don't clash. I also have to rename every use of the old names: the declaration, both arms of the 3041/3045 conditional, and the color lines in both the disabled and enabled branches. A missed use would fail to compile, so nothing can drift silently. The comment above the conditional names ShortsO and ShortsF rather than the variables, so it stays accurate as written.

Nothing outside this method should refer to these locals, so no other code has to change for this file. The GameObject.Find paths, the "shorts" sprite category and the id suffixes all stay exactly as they are.

A test should show that behavior is unchanged. For an id other than 3041 or 3045, Body/ShortsO and Body/ShortsF should both show the "_m" sprite. For 3041 and for 3045, ShortsO should show "_l" and ShortsF should still show "_m". With disabled true, both body renderers should end up at alpha .7 with their r, g and b unchanged. With disabled false, they should be back at alpha 1. It would also help to check that the two upper-leg pairs still get "_l" on the left, so the rename didn't touch the neighbouring renderers.